OneRowTable carries no data, and its Equals treats any two instances as equal. Its GetHashCode, however, can still give those equal instances different hashes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets can miss or duplicate entries. Equal instances should always hash the same.

OneRowTable overrides Equals, and its doc comment says any two instances are equal because the command has no data. GetHashCode just returns base.GetHashCode(). The comment itself admits this can give equal instances different hashes. If the base is the default object hash, every instance probably gets its own value, so hash-based collections treat equal objects as different. The fix is to return a value that is the same for every instance. I use typeof(OneRowTable).GetHashCode(), because it is constant per type and stays distinct from other command types. A literal constant would also work but is arbitrary. I also update the doc comment so it no longer describes the broken behavior. I'm not touching Equals.

A test should create two separate OneRowTable instances and assert that Equals returns true and their hash codes match. It should also confirm that adding both to a HashSet leaves one element.